The hand-record screen breaks in several situations. It crashes on open when the current work ID has no hand types configured. Deleting several selected rows can remove the wrong rows from the on-screen list once the grid is sorted or filtered. A failed barcode insert still updates the list after showing the error. The list update also crashes when the follow-up query finds no record. I want the screen to open cleanly with no types, delete exactly the selected rows, stop after a failed insert, and tolerate an empty query result. Staff rely on this list matching the database.

Four separate faults in this form share one theme: the code assumes data is present and lined up. When the type lookup loads, it sets lookUpType.EditValue to dt.Rows[0][0]. The comment already admits this needs at least one type row for the workID. With an empty table it throws before the form is usable. There is already a helper, SetLookUpDefaultValue, that I can call here. It probably picks the first value only when rows exist, but I should check how it handles an empty DataSource before relying on it. Setting EditValue still raises EditValueChanged, so today's list still loads when a type exists.

The delete loop is subtler. It reads REG_ID through grvHand.GetDataRow(rows[i]), which maps the grid handle correctly. Then it removes deleteTable.Rows[rows[i]], which treats the grid handle as a table index. Those agree only while the grid is unsorted and unfiltered. Walking from the highest handle down does not fix that mismatch. I will resolve every selected handle to its DataRow up front, before anything is removed. Then I use those rows for both the REG_ID read and Rows.Remove. Once handles are resolved, removal order no longer matters. I keep the reverse loop only because it does no harm.

On insert, when resState is non-empty, the code shows the message and refocuses the barcode box. Then it falls through into the list update, so a record that was never saved can appear. A return after SelectAll stops that. I need to make sure nothing after that point must run on failure. It looks like only the list refresh follows.

The refresh copies mainTable.Rows[0] into dr column by column. If the query for HAND_STATE = 1 with this type and reg_id returns nothing, it throws. I will guard the copy loop on Rows.Count > 0. Then dr keeps its defaults instead of crashing, which is worth a look, since a blank row may still be added. Tests should cover: opening with zero types; deleting a multi-selection from a sorted grid removes exactly those REG_IDs; an insert error leaves the list unchanged; and an empty query result does not throw.